Finishing a mission pays its energy points twice. The reward is added once when the item-unlocked pop-up opens after the fight, and again when the rank-up pop-up opens from the map. The rank-up view should grant nothing, so each finished mission adds its energy points exactly once.

Right now SetUnlockMissionFlag reads the current mission's energy points and adds them to EnergySystem.instance.EnergyPoints before it branches on isRankUpgrade. It also sets anyItemUnlocked = true at the end, no matter which view is being filled. The flow calls it twice per mission: first for the item view from the fight, then for the rank-up view from the map once the item has been claimed. Each call grants the reward, so the player gets it twice. The rank-up call also sets anyItemUnlocked, which the pause pop-up uses to show the finished mission.

I'm moving both the energy grant and the anyItemUnlocked assignment into the non-rank-up branch. Only the item view grants and flags; the rank-up branch just fills text. I keep the read of tempEP first, because it still has to match the mission that was just finished, and the item view shows it as "+" tempEP. I'm not guarding against repeat calls with a separate "already granted" flag. The caller already says which view it wants, so splitting on isRankUpgrade is simpler.

A test should finish a mission, open the item view and then the rank-up view, and check that EnergyPoints rose by exactly the mission's reward once. I still need to check whether any other caller relied on the rank-up path setting anyItemUnlocked.